Launching the bundled helper programs (the video player, camera and plugins) fails on platforms that use forward-slash path separators. The paths are built with Windows backslashes, so the executables cannot be found. The launches should work on non-Windows systems as well as on Windows.

In the open-file branch, the video player is started by joining Application.StartupPath with a hard-coded "\Player\Player.exe". On a runtime where "\" is not a directory separator, that string names a file that does not exist, so Process.Start fails. Its argument is the quoted file name, dpi and language joined by "|", and the form waits on the process. The same backslash pattern shows up where the camera, the plugins and FlyerConvertor are started, so this call is one of several that need the same fix.

I am switching the literal to "/Player/Player.exe". Windows also accepts forward slashes, so it keeps working there. Path.Combine would be cleaner, but the sibling launches use plain concatenation and I want all of them to match. I am leaving the argument string as it is, since the file name comes from the dialog. A test should check that the player starts and that any Player.png it writes is still picked up afterwards.